The on-screen controls only count things today: releasing the aim stick increments a shot counter, and the jump and drop buttons increment jump and drop counters. No projectile appears, and the robot neither walks, jumps nor drops. The HUD therefore cannot be played and can only be checked by reading counters. Each control should have its real effect in the level. Releasing aim should launch a projectile along the aim direction. Move should walk the robot left or right. Jump should lift it once per press and let it fall back. Drop should pull an airborne robot down. This lets the HUD be tested through what actually happens in the scene.

Right now `PlayerControlByGUI` exposes `Shots`, `Jumps` and `Drops` as plain counters. The input handlers only bump those counters and flip flags like `Moving` and `MoveRight`. `Update` only ticks the reload timer. Nothing reads the flags to change the transform, and no projectile object is ever created. The tests can only assert on numbers, so they would still pass if the controls did nothing visible. I want the behaviour to live in the scene and the counters to go away.

For firing, I keep the existing release path in the aim handler: clear `Aiming`, block aiming, start the reload. At that point I instantiate the `Projectile` resource at the robot's position and set its `RangeWeapon.velocity` to the normalized `AimDir` times the weapon's own `speed`. I parent it to the robot's parent rather than to the robot, so it flies independently of later movement. That should probably also keep it under the level, where the tests can find it with `GetComponentsInChildren<RangeWeapon>`. The `Player` notification afterwards stays as it is.

For movement I add a simple kinematic model in `Update`. It uses a horizontal speed, a jump speed and a gravity, all public so they can be tuned. The ground height is captured in `Start` from the starting y. Gravity only runs while the robot is above the ground or still rising, and it snaps back to ground height on landing. The awkward part is input. The stick sets `Moving` through start/end, but the gamepad path calls `InputMove` every frame without any end call. So I track whether the stick is held, and I stop moving when nothing has refreshed `InputMove` for more than a frame. Jump has the same repeat problem, so it fires only if there was no jump call on the previous frame and the robot is on the ground. A held button then gives one jump rather than a bounce. Drop only applies when airborne. It sets the rise to at most minus the jump speed, so it never slows a fall that is already faster.

Edge cases I care about: with `CanMove` false, start-move leaves `Moving` and the held state false, and jump and drop stay no-ops. Drop on the ground does nothing. Landing must clamp exactly to ground so the next jump's ground check passes. A move that stops being refreshed must not keep the robot drifting.

Tests should assert on the projectile itself. After the stick is released, exactly one `RangeWeapon` should exist, with a position consistent with one step of flight along the aim direction. The gamepad fire should give a second projectile with the expected horizontal velocity. Move tests should check the robot's x and y instead of counters. The HUD test helper now loads a separate alternate HUD view, and the screen-dump tool needs to know about that view and print level objects like projectiles. Any other code that still reads the removed counters needs a look.